When a run overtakes a friend on the ranking, the ChangeRankWindow pops up but does nothing. My row and the friend's row do not swap, and its OK and boast buttons do not respond. The player cannot dismiss the overtake popup or boast to the friend they passed. The popup should animate the swap and let the player either close it or post the boast.

The scene setup adds a ChangeRankWindow component to the GamePopWindow child of the same name, but it sets none of the component's fields and wires none of its buttons. The window can be shown, but its upRankItem, downRankItem and goButtons references are empty, so it has nothing to animate or reveal. Its Buttons children also have no handlers. I'll fill those fields from the named children UpRankItem and DownRankItem (as RankItem) and Buttons. Then I'll hook ButtonOK and ButtonPost to OnOKChangeRank and OnPostChangeRank on gamePop. This follows the same Child/Button helpers and find-by-path pattern used just below for the IntimacyWindow, so it stays consistent with how the other popups are wired. Whether those handler methods already exist on the gamePop component still needs a check.

A test should set two friends' best scores so a short run overtakes one and finish the game. It should then click ButtonPost on the ChangeRankWindow. It should check that the boast message box appears, confirm it, and assert that intimacy rises to the expected value.